The AIEnemy partial class is spread over many files that refer to the same ideas under different names: FSM signals appear as TinyFsmEventId.Enter, EventSignal.ENTRY, TinyFsmSignal.OnEnter and so on. State indices, user events and difficulty values also have competing names, and some places use bare numbers such as 106, 27 and 30. These names do not line up, and the enemy AI cannot be built or read reliably. I want one consistent set of names for signals, user events, states, animator layers, voice ids and hide types across every AIEnemy file, with the runtime values the AI already uses kept as they are.

Right now this file dispatches the jump-start animation event as a raw user event with id 106 in AniJumpStart. The idle breath logic checks and cross-fades animator layers through (int)ELayerType.VOICE and (int)ELayerType.FACE. The sibling partial files are worse. Their switch statements use TinyFsmEventId.Enter/Exit/Update, EventSignal.ENTRY, TinyFsmSignal.OnEnter/OnExit and AISignal.PLAYER_FOUND. They index m_states with PhaseOnBattle values, StateID.Patrol or raw integers. Each file grew its own vocabulary, and those names probably do not all resolve to real types. Even where they do, nobody can tell which user-event number means what.

I'm settling on one naming per concept. For FSM signals that means TinyFsmSignal.ENTER/EXIT/UPDATE. State indices go through (int)EState. Difficulty comparisons use PlayerData.Difficulty.HARD. For user events I'm adding an EventId enum here next to the existing event enum. Its values start at 100 so they never collide with the state machine's own signals. I'm keeping the exact numbers already in use: ANI_JUMP_START must stay 106 because that is what is dispatched today, and the other senders probably rely on 100 through 105 the same way. The entries from 107 upward are marked as never sent. They still need names because handlers list COLLIDE_JOINT and COLLIDE_JOINT_MOVE as ignored cases, and a named case is clearer than a number. Alongside it I'm declaring small enums for the event mode read from EVENT_MODE_VARIABLE_ID, for the voice ids passed to PlayVoice, for voice priority, and for m_hideObjType. Those are the remaining bare numbers I'd otherwise leave scattered.

I'm not keeping ELayerType for the breath code. FACIAL_BREATH_LAYER_ID and FACIAL_LAYER_ID say what the layers are for and match how the rest of the class talks about layer ids. I still need to confirm those constants hold the same indices the enum gave for VOICE and FACE. A mismatch would silently play F_Breath on the wrong layer or read the wrong "Empty" state. The nesting also matters. The breath layer is checked first and the facial layer second, and both must be idle before the timer resets and the voice plays. That order and those conditions stay as they are.

Other work follows from this. Every partial file of AIEnemy has to move to the same names, including the contact, throw/roar and hide-research states. Whichever mappings I pick from the old PhaseOnBattle or AISignal names to EState and EventId need checking against what each state really transitions to. I also need to look at whatever else dispatches user events or reads m_hideObjType, and make it use the new enums, so no second set of numbers survives somewhere else.

A test should pin down a few things. AniJumpStart must still dispatch a user event whose signal equals 106. No EventId value may overlap a TinyFsmSignal value. The breath idle path must cross-fade F_Breath on the same layer index it used before. A build of all the AIEnemy partial files with no leftover references to the old signal and state names is the other check I care about.